When the third boss's ball splits, the six smaller balls misbehave on screens where the object layer is scaled. They appear away from where the parent ball was, and their targets are clamped against the screen size in pixels rather than in the layer's units. Balls can end up off screen or bunched in the wrong place. On top of that, two of the six split directions land on the same point, so only five distinct spots are ever used. The split should come out of the parent ball, fan into six separate directions, and stay inside the visible screen at any scale.

When a Boss3 ball splits, the loop creates six stop balls with CreateBoss3StopBall, passing the parent's transform.localPosition. Each ball's target is its own localPosition plus GetRandomArrivePos(i), clamped to ±Screen.width/2 and ±Screen.height/2, inset by bossSize × size. GetRandomArrivePos places six points at radius stopBallCreateR in 60° steps. Case 5 uses Sin(-π) and Cos(π), which gives (0, -stopBallCreateR). The existing comment admits this is the same point as case 2. So two of the balls always head the same way and nothing goes straight up. The fix for case 5 is angle 0, giving (0, stopBallCreateR), which completes the ring. I'll correct the comment to match.

The bigger problem is units. The object layer's parent carries a localScale, and localPosition values are in layer units. The clamp bounds, however, are raw Screen pixels. With any scale other than 1, the clamp box is too large or too small. I'll read layerScale once from GamePanel.GetObjectLayerTransform().parent.localScale.x before the loop. I'll divide the screen half-extents by it so the bounds are in the same space as arrivePos and bossSize. The spawn point is the other half of the problem. CreateBoss3StopBall probably expects scaled (screen-like) coordinates and converts them back into the layer. That would explain why passing the raw localPosition puts the new balls off the parent. Multiplying by layerScale lines them up. I still need to check inside CreateBoss3StopBall to confirm that assumption, rather than converting on the other side.

I use only the x scale, which assumes the layer is scaled uniformly. That is worth a glance at where the scale is set. With a scale of 1, both the spawn point and the clamp behave exactly as before, so unscaled layouts are unaffected. The bossSize inset stays in layer units, which already matches the scaled bounds.

A test should split a Boss3 ball under a non-unit layer scale and check three things. The six children start at the parent's position. Their six arrive targets are pairwise distinct, including one straight above the parent. Every target lies inside the screen half-extents expressed in layer units.